Printing certain documents through the print plugin fails or comes out wrong in three situations. If an item's unit-conversion field is empty or not a number, the plugin throws while filling the report. When the document comes from INVI94 and the MC015 adjustment has been applied, the printed lines ignore the adjusted data. And the COPI05/COPI09 templates have no backup template location, unlike the other report types. Printing should run through and use the right data and template backups.

In the quantity-formatting loop, `rate = int.Parse(sunit)` runs for every row. A blank or non-numeric `sunit` therefore throws, and the whole print stops, even though `rate` is only needed when `bunit == "1"` and `transNum == qty`. I'll use `int.TryParse`, which leaves `rate` at 0 on failure. I'll also add `rate != 0` to the condition, so `qty_int / rate` can no longer divide by zero. Rows with a bad or zero rate then skip the split display and fall through to whatever the else branch already prints. A test should feed an empty `sunit`, a "0" `sunit` and a valid value, and check that printing finishes without an exception.

In the INVI94 special branch, `FillRecordToReport_INVI93` is always handed `drSubClass`. When `bHaveMC015` is true, the adjusted rows are probably in `dtTemp`, and other branches probably already read from there. I'll pass `dtTemp.CreateDataReader()` cast to `IDataReader` in that case, and keep `drSubClass` otherwise. That is less invasive than changing the method's signature. It still needs a check that `dtTemp` is populated whenever `bHaveMC015` is set.

For the COPI template switch, I'll set `m_strReportTemplBakPath` in each case, including default, to the same file name under a `backup\` subfolder of `m_strReportPath`. The backup name will mirror the chosen template name exactly, because later fallback logic probably relies on `m_strReportTemplBakPath` being set.